The session class `JBv` and the message helper `JSx` have names that say nothing about their purpose. That makes the handshake, signing, encryption and verification code hard to read and maintain. Both types should have descriptive names everywhere they are used, with no change in behavior.

`JBv` is a sealed partial class deriving from `Ku`, and it is spread over several files. `Up()` and its handshake branches, the sign/compress/encrypt pipeline, the decrypt/verify path, and the hand-written async state machines `pUZ`, `pRV`, `pRp` and `pRU` all live in it. Each of those uses a `JSx`, mostly created from `new JMB(...)` and a new object, and several configure it with `Uw(false)` and `U("IncludeHeaders=false")` and similar calls. The names say nothing about this. Reading the code, `JBv` acts as an OFTP session, and `JSx` is an asynchronous S/MIME engine used for signing, encryption, decryption and verification. I'll rename them to `AsyncOftpSession` and `AsyncSmimeEngine`.

This is a pure rename. Every partial declaration must change together, or the compiler treats the parts as separate classes. The state-machine back-reference fields (`W`, `s`, `Y`, `iru`) and the generic arguments of `AwaitUnsafeOnCompleted`, such as `JBv.pRV`, need updating too. The `JSx` declaration itself and any remaining references elsewhere still need a look. The test is simple: the build succeeds, no `JBv` or `JSx` identifiers remain, and the existing handshake and sign/verify tests still pass unchanged.